The validator for collection field Subtype values accepts the wrong names. It flags the real ones (Desc, ModDate, CreationDate, CompressedSize) as incorrect and lets through names like Date, Creator, Description and ModifiedBy. Valid files get false errors and bad values go unreported.

Right now the Subtype check is a chain of inequality comparisons. It passes N, D, F, Size and null, plus whatever sits earlier in the chain (probably S). It also passes Date, Creator, Description and ModifiedBy, which do not look like the defined field subtype names. Meanwhile Desc, ModDate, CreationDate and CompressedSize fall through to ReportIncorrectEntryValue. So a file that uses the proper names gets warnings, and one that uses the made-up names passes. The related switch elsewhere already accepts Desc, ModDate, CreationDate and Size, and is gaining CompressedSize, so the two validators disagree.

I'll replace the four wrong names with the four right ones in the existing comparison chain. This keeps the same shape and the same null handling. I'm not rewriting it as a switch, because this change is only about which names are accepted. Once done, the accepted set here should match the nine names in the other switch; I still need to check the earlier part of this chain to confirm that. A test should show that each of Desc, ModDate, CreationDate and CompressedSize is accepted, that Date, Creator, Description and ModifiedBy are reported, and that a missing Subtype still raises nothing.